The loop counters in the grid event handler that fills ComboBox14 and unlocks DGV cells are written as an unreadable cast-and-wrap expression. Simplify it so the loops read like normal C# without changing behaviour, making this code easier to maintain and review.

The handler fills ComboBox14 with "OFF" and then with the non-null values from column 1 of DGV, walking rows 0 through Rows.Count - 1. It then clears ReadOnly on columns 2 through Columns.Count - 1 of the edited row, e.RowIndex. Both loops advance with unchecked(checked((int)(j + 1))). Here the int cast does nothing because j + 1 is already an int. The outer unchecked has no effect either, because the checked block inside it wins. So the real meaning is just checked(j + 1), and that is the form I'll use.

I'll keep checked, not use a plain j++. That keeps the overflow behaviour exactly as it is, even though the bounds come from row and column counts and will never reach int.MaxValue. The loop bounds, the null comparison and the ReadOnly writes stay as they are, so behaviour doesn't change. A test would only need to confirm the ComboBox14 items and the cell ReadOnly states are the same as before. Alongside this I'm also shortening a fully qualified DebuggerNonUserCode attribute in the Dispose partial. That one still needs a check that System.Diagnostics is imported there.